The typed command driver can tap buttons and move the pointer, but nothing can drag a slider or type into a text field. So the music volume or a cat's name in the bio can't be changed in play. A command that sets a slider's value or a field's text, and runs what the scene wires to that change, is wanted, so tests can cover renaming cats and adjusting settings.

The Scenes class only exposes UiRoots for the "show" command. Button taps work because the driver can invoke a button's onClick. A slider or InputField, though, has no listener the scene builders register that the driver could fire. Setting slider.value or field.text alone does nothing to game state. It skips what the real scene wires up, such as SaveNameChange on the bio's name field or UpdateMusicWSlider on the music slider. I'll add a static dictionary on Scenes, from the control's GameObject to an Action. The scene builder fills it in, and the driver's new "set" command looks it up after writing the value.

Keying by GameObject keeps the lookup the same as Find by name. MainScene has to clear the dictionary when it rebuilds, because a restart would otherwise leave entries pointing at destroyed objects. The driver should report when a control isn't shown or is neither a slider nor a field. I'll pin this with a test that renames a cat through the bio field, then sets it empty to undo the rename.